Reading typed values back from the key-value store is broken. Enum and Guid values that were saved can't be read, and a missing key quietly returns the type's default instead of nothing. Purging expired entries can also fail when several entries share a timestamp. Lookups should return the stored value of any supported type, return null when the key is absent, and cleanup should work regardless of duplicate timestamps.

GetValueForKey<T> returns T? but starts from default(T), so a missing key gives 0, false or the zero enum member rather than null, and callers can't tell "absent" from "stored default". I'll start from null instead. The value goes through Convert.ChangeType, which can't produce an enum or a Guid from a string. For those I'll use Enum.Parse when typeof(T).IsEnum and Guid.Parse with an object cast when T is Guid, and keep ChangeType for everything else. One edge case: if the stored string doesn't parse, both Parse calls will throw, just as ChangeType does today.

In the expiry cleanup, EnsureIndex on TimeStamp is created as unique. Entries written in the same tick collide, and an index already existing as unique won't fit timestamps that repeat, so I'll make it non-unique. An existing database may still hold the unique index, which probably needs a look. Tests should cover: a missing key returns null, an enum and a Guid round-trip, an int still converts, and expiring entries that share a timestamp works.